The reset helpers in Module1 (ResetBdyToZero through ResetBdyToZero8, the matching Awu and Bea variants, and ResetCrsToZero, ResetCsaToZero, ResetCqyToZero) fail to compile. Each one assigns the integer literal 0 to a field that appears to be a pointer, and C# does not convert an int to a pointer type implicitly. The reset helpers should compile and should leave each field as a null pointer, so callers can treat the field as "unset" exactly as they expect today. The helpers' names, signatures and meaning should not change.

Every one of these reset helpers is declared `internal static unsafe void` and does a single thing: it writes 0 into a static field (bdy, awu, bea, crs, csa or cqy). The unsafe modifier strongly suggests the fields are pointer-typed. Nearby code such as ReturnJgSelf, which takes and returns std.jg*, and CopyStringToRolledBuffer, which works with sbyte* and _Cvtvec*, supports that reading. I still want to check the field declarations to be sure.

If the fields are pointers, then assigning 0 is the bug. In C and C++, a literal zero works as a null pointer constant. C# has no such rule. A pointer accepts only null, another pointer of a compatible type, or an explicit cast, so `bdy = 0` is rejected at compile time. That explains why every copy of these helpers breaks the build.

The fix is to assign `null` in each helper. I prefer this to an explicit cast like `(T*)0`. The cast would also compile and produce the same all-zero pointer, but it repeats the field's type in every helper, so each helper would need updating if a field's type ever changed. `null` also reads plainly as "no target". The method names still say "ToZero". I'll keep them as they are, because callers elsewhere refer to them by name. A null pointer is the zero address anyway, so the names remain accurate.

There are many copies to fix. The Bdy/Awu/Bea trio appears with no suffix and with suffixes from 2 up to 8, and the Crs/Csa/Cqy trio appears once. I need to change all of them the same way, because missing even one keeps the build broken. First, though, I'll confirm that none of the six fields is actually an integer or IntPtr. For an int field, null would be an error. For IntPtr it would need IntPtr.Zero instead. If any field turns out not to be a pointer, that helper should keep its 0.

This pattern probably exists outside these helpers too. Other files in the project may also assign 0 to pointer fields or locals, or compare pointers with `== 0`. Those spots need the same fix and deserve a search. I should also check the code that reads these fields after a reset. If it tests `!= null` or converts the pointer to an integer, it will behave the same, since null has an address of zero.

A test should call each reset helper after setting its field to a non-null pointer, then assert the field equals null. That fixes the contract that "reset" means "no target" and catches any helper that was missed. A successful build is the first check, because right now this file does not compile at all.